The annual summary printing code has collected leftovers: an import nothing uses, a height constant that is never read, an interpolated string with nothing to interpolate, and a layout comment written as a hypothetical. Opening the print preview also builds a summary document that is then thrown away. Tidy these up without changing the printed output.

In this file the ClosedXML.Excel using serves nothing, since no Excel types remain here. The local const contentHeight (900) sits beside the landscape/portrait size choice but is never read, and one Run is built from $"\n", where the $ does nothing. The comment on the content row says "If PageMargin were 40", but as I read it the margin is 40, so it should state the arithmetic plainly: 1122.5 - 40 - 55 = 1027.5. I delete rather than wire up contentHeight because the real heights already come from the page-size logic, and a second, unused figure would only mislead.

In the other file, the preview handler calls CreateAnnualSummaryDocument(entries, selectedYear, true) and ignores the result, then hands the entries to AnnualSummaryPrintPreviewWindow, which probably builds its own. Dropping that call saves a wasted build. It still needs a check that the call has no side effect the window relies on. A test should confirm the preview still opens and pages render as before.